Several methods in the integration code store an awaited call or a freshly built value in a local variable and then return it on the next line. That is redundant and gets flagged by code-analysis rules. These spots should return the value directly, with no change in behavior.

In this file, the connection check either takes the cached _hasConnection or awaits ValidateLoginWithAccessTokenAsync(_credentialData). It stores the result in hasConnection and then returns it. The access-token validation sets ApiContext.AccessToken and RefreshToken, stores the awaited EnsureValidConnectionWithAccessTokenAsync result in valid, and returns that. Neither local is used anywhere else, so each one only adds a line. The same pattern shows up in the delegating handlers' SendAsync overrides, in the rate-limited handler factory in ApiClientConfigurator, and in the two authorize-URL builders. I'll collapse all of them together so the code stays consistent.

The short-circuit matters. Returning _hasConnection || await … directly still skips validation when the cached flag is true. ConfigureAwait(false) stays in place, so the await behavior is unchanged. I'm deliberately not dropping async/await to hand back the Task directly, because that would change how exceptions surface and would not fit the || expression anyway. No test should change. The existing connection and handler tests should still pass as they are.